Several utility helpers make callers pass trailing arguments that are almost always the same: a null thread wrapper, a null insert index, or false for inserting matching items. Call sites are noisy, and some in other parts of the project do not fit the current signatures. These trailing arguments should be optional, and callers that leave them out should get the usual behaviour.

Right now `Insert<T>(ref destList, item, index)` needs an explicit `int? index` even when there is no position. `InsertListIntoSortedList` needs `insertMatching`. `SearchList_GetFirstMatching` needs a `ThreadWrapper bwWrap` as its last argument, even though most callers have no background worker. Each of the first two simply forwards to a longer overload with a trailing null. The plainest fix is to give these parameters defaults of null, false and null, so I do not add more overloads that also just forward. The same applies to `saveFile`, `delete` and `createDirectory`, where `bwWrap` gets a null default.

Defaults can make overload resolution ambiguous. That matters most for `Insert`: I need to check whether another overload with the same leading parameters, or the four-argument one, already has defaults that would clash with a short call like `Insert(ref list, item)`. `SearchList_GetFirstMatching` takes `index` as `out`, so callers that pass it by `ref` need updating. A test should check that leaving out each argument gives the same result as passing null or false explicitly.